When a Deja Vu Terror card is drawn right after another Deja Vu, the game has no dedicated message for that case. Players should be told plainly that the last Terror card was a Deja Vu and that Threat will increase by 1, so they understand why the Threat goes up.

The DejaVu branch in GameControl builds the dialog text from a chain of checks. If the previous Terror card was a demand, that message wins. If the discard count is exactly 1, the card is treated as the first Terror card. Otherwise it falls through to the replay path. A Deja Vu following a Deja Vu is not replayed; DoDejaVu handles that. But the message has no branch of its own for it, so the player gets no clear reason for the Threat rise. I'm adding a branch after the first-card check that uses terrorDictionary to look up the effect of lastTerrorCardId. I guard against lastTerrorCardId being -1, and the branch shows the Deja Vu message. I'm also updating the comment.

The existing TerrorTests case that draws card 41 as a Deja Vu currently clicks ShowTerrorCardDialogOkButton straight away. The test should stop on the dialog and check the new text first. Then it should click OK and confirm that ThreatCounter goes from 4 to 5, that the game moves to Conversation 3, and that the button is gone.